Saving the same sheet twice in quick succession misbehaves in all three save paths that use the per-sheet lock. When a second save is refused with "3s内不能重复保存", the lock on that sheet is never released, so later saves of the sheet from other threads can hang. Also, the three-second duplicate guard only holds while a save is running; once a save finishes, an immediate resubmit is accepted. The refusal must always release the lock, and any save of a sheet within three seconds of the previous one must be refused, whether that save succeeded or failed.

Each of the three save paths takes a per-sheet lock object, calls Monitor.Enter on it, and checks lockVal.ExpireDate. If the stamp is set and not yet past DateTime.Now, it returns the "3s内不能重复保存" failure. Otherwise it sets the stamp to DateTime.Now.AddSeconds(3), does the work inside a try, logs and returns the exception message on failure, and in finally sets ExpireDate back to null and calls Monitor.Exit. The early refusal comes before that try, so nothing releases the monitor on that path. Monitor is reentrant, so the same thread would get back in, but any other thread saving that sheet blocks on Monitor.Enter indefinitely.

The second problem is the null reset in finally. Because every save clears the stamp when it ends, the expiry check can only fire while a save on the same sheet is still running. Since the whole body runs under the monitor, a second caller on another thread waits and then finds the stamp already null. So the intended three-second window has little or no effect.

My fix is to call Monitor.Exit just before the refusal return in each of the three methods and to stop clearing the stamp in finally, so it simply expires on its own. I could have pulled the check inside the try so the existing finally handles the exit, but that finally also runs the cleanup for a save that actually happened. Keeping the refusal path separate and explicit is clearer. Leaving the stamp set means a retry right after a failed save is also refused for up to three seconds, and the comments in finally need to say so instead of describing the reset. The explanatory comment in the catch of the first method also mentions clearing the stamp and has to be corrected. The check uses >=, so a save landing exactly on the expiry instant is still refused.

A test should save a sheet, then save it again at once and expect the refusal message. It should then save it from a different thread and confirm that call returns instead of hanging. Another check is that a save after the three seconds is accepted. The same sequence should be run after a save that throws, to pin down that failures also hold the window.